When the cash register fails to start, its reported state does not stay FAILED. The state that the shutdown step leaves behind replaces it, so the front end sees a device that looks connected or stopped instead of one that failed. Separately, if the settings have no default entry for the COM baud rate or for the connection choice, initialisation crashes with a NullReferenceException instead of going on. A failed start should always end in FAILED, and missing defaults should leave the baud rate at 0 and the connection non-COM rather than throwing.

In Start, both catch blocks log the driver's error codes, set State to FAILED and then call Stop(). Stop sets State itself: it closes the port, stops the driver and assigns a final state, which is STOPPED now that it no longer ends in Connected. If it fails, it sets Error and tries once more. Because FAILED is assigned first, whatever Stop writes overwrites it, and the failure is lost. The simplest fix is to call Stop() first and assign FAILED afterwards in both catch blocks, with a short comment saying why the order matters. I do not want Stop to learn about a "stopping because of failure" mode. Stop should keep a single meaning, and Start decides the final state. One edge case is Stop itself failing and leaving Error. FAILED still ends up on top, which is right for a failed start.

In Init, the baud-rate and connection-choice lookups call FirstOrDefault().Name without a null-conditional. The protocol lookup right beside them already uses ?. with a "100" fallback. With no default entry, FirstOrDefault returns null and .Name throws, probably inside Start's try, so a settings gap turns into a failed start. Adding ?. keeps both intended outcomes. int.TryParse on null leaves BaudRate at 0, and a null Name compared to "COM" makes IsCom false. I update the stale comment that still describes the throw.

Tests should check three things. A started register reports STOPPED after Stop. Calling Start afterwards, where driver activation fails on a test machine, leaves it FAILED. A driver whose closePort throws makes Stop end in Error after one retry rather than recursing. A settings case without default baud or connection entries would also be worth adding.